The host harness builds its own model cache database in streaming assets, with empty Product and FileModel tables defined in code. That can drift from the database the app package actually ships. The harness should supply the app's real shipped streaming assets, as a player build would, so runs match a real install.

Right now the StreamingAssets step checks for model.db under Application.streamingAssetsPath. If it is missing, the step opens a DbAccess connection and creates the Product and FileModel tables with hand-written column lists, then closes the connection. That duplicates the schema of the database the app ships in src/StreamingAssets. If that file changes, gains columns, gains rows or gets company in the folder, the host keeps running against its own guess. The File.Exists early return also means a stale copy is never replaced.

I want to copy every file from src/StreamingAssets into Application.streamingAssetsPath with overwrite on. FindUp probably resolves the folder by walking up from the working directory; that still needs a look. Copying all files, not just model.db, keeps this faithful to how a build packs the folder. It copies only top-level files, so nested folders would need handling if any appear. The overwrite means runtime writes to the database are reset on each start. A test should check that the copied database's tables and contents match the source file.